The protobuf serializer for the msg types reads each int32 field in two steps. It first declares a local such as value, val1, value3 or num2, then assigns that local to the property. The pattern repeats across dpid, id, price, age, version, num, leave and the other int32 fields in several serializer files. The naming is inconsistent from file to file, and the temporaries make the read paths longer and noisier. I want every int32 field read written directly into its property, the same way everywhere. Behaviour must stay exactly as it is.

Right now each int32 field case in the Deserialize-style methods does the same thing. If instance, obj or subject is null, it creates the message and registers it with ProtoReader.NoteObject. Then it calls ReadInt32 on the reader into a local and assigns that local to the property in a separate statement. The local does nothing. It is read once, on the very next line, and never again. Its name also drifts: value in one file, val1 in another, num2 in a third, and numbered value1/value3/value4 in the noticeMsg reader.

The cleanup is to fold each pair into a single assignment, such as instance.dpid = source.ReadInt32(). The evaluation order stays the same. The null check and NoteObject still run first, so the instance exists and is registered before the read. The read still happens exactly once, and the property receives the same int. The comments about in-place filling and NoteObject ordering stay accurate because that logic is untouched.

I could standardise the local's name across files instead of removing it. That would keep the two-step shape and the extra lines for no benefit. Inlining is simpler and takes away the thing that varies between files. Changing the per-case structure is also possible, for example hoisting the null check out of the switch. I am leaving that alone. It is a larger change, and it could affect when NoteObject fires relative to unknown fields in the default branch.

One thing needs care. In some files the case blocks are braced, as in the `case 1: { ... }` form, so each one declares its own local with the same name. In the noticeMsg reader the cases are not braced, which is probably why the locals there carry numeric suffixes to avoid clashes within the switch scope. Removing the locals entirely avoids that scoping issue. I have to make sure I only touch int32 cases. Cases for strings, nested messages or lists, like case 3 in several of these readers or case 5 in getModificationdatasMsg, may use other reader calls or sub-item tokens. Their structure should stay as it is unless the same pattern applies exactly. The property types need no change, since they already accept the int the local held.

The same edit runs across several serializer files, and more of them probably need it than the ones I have open. I should search for the pattern of declaring an int from ReadInt32 and assigning it on the next line, and apply it consistently. Then the project should build cleanly, with no leftover references to removed locals and no unused-variable warnings.

For tests, a round-trip over each affected message type is enough. Serialize an instance with distinct non-default values for every int32 field, such as dpid, id, price, age, version, num and leave, then deserialize it and check each field matches. A second test should deserialize onto an existing instance and confirm that fields missing from the payload keep their prior values. A third should check that an empty payload still returns null, or the passed-in instance, as before, so the lazy creation path is pinned down.